The global settings object that the free-cleaning e-mail form reads, to check whether the server already knows about a free clean and to fetch the stored free e-mail address, has a member name that says nothing about what it holds. Other code that touches the same settings has the same problem. It should carry a descriptive name everywhere it is used, so the nag and registration logic can be read and maintained. Behaviour must stay exactly as it is.

In this form, `ScanEngine.cGlobal.uKEqhQakG7` is read in two places. The first is during load: when `IsServerInformedForFreeCleaning == 1`, the trimmed `GetFreeEmailAddress()` is assigned to `Email` and used to prefill the box when it is not empty. The second is on submit: a case-insensitive `string.Compare` against the typed address closes the form without a new key request. The member is clearly the registry-backed settings store, but its name is unclear, which makes these flag checks hard to follow. I'm renaming it to `oRegistrySettings`. I considered keeping the old name and adding a well-named alias, but two names for one object would only spread the confusion, so a straight rename it is.

The field is shared, so every use has to move in the same pass or the build breaks. That includes the other free-key nag, which checks `IsFreeCleanDone` and compares addresses; the main form, with its `GetFreeAppRegistered`, `IsShowOneTimeCleanNag_EXIT_TRAY` and `OneTimeCleanDateTime` checks; and probably other callers I still need to search for. While I'm in there, I'll also give the scheduling user control's opaque control and field names descriptive ones. No condition, comparison or trim should change. A test should confirm that prefill happens only when the flag is exactly 1, that `Email` is still set when the trimmed address is empty, and that a matching address in different case still closes the form.